Two problems come up when saving. If a database transaction fails, it is rolled back and the error goes only to the console, so the user sees nothing and the save carries on as though it worked. Also, the item-wise step can add a new row for an item and date that already has one. Failures should be visible and stop the save, and existing item-wise rows should be updated, not duplicated.

In both transaction blocks, the catch rolls back and writes ex.Message to the console, then falls through. Whatever runs after the try, and after the enclosing blocks, still executes, and the user never learns the data was not written. I will show the message in a MessageBox, reset label58 to "0", and return from the handler so nothing else runs on a failed save. label58 is assigned as a string; the name is unclear, and I still need to check what it tracks and whether "0" is the right neutral value. Other code that reads it may depend on this.

In the item-wise loop over dataGridView2 rows, the code decides between insert and update by testing qtys == "0". It relies on qtys being reset to "0" after each row. But qtys is probably a value read back from the matched row, so an existing row whose quantity is genuinely zero looks the same as no match. That probably causes the duplicate inserts. I will test tt1 instead, and set tt1 to "0" right before each lookup so an earlier row's result cannot carry over. I still need to check that the lookup always sets tt1 to something other than "0" when a row is found. The two comments that mention qtys change to match. A test should cover a failed transaction showing the message and stopping, and a second save of an item and date with zero quantity updating the existing row rather than adding another.